Two tests each end a user's server sign-ins by reaching into the backend's token store and removing that user's tokens, and each writes this in its own way. Ending sign-ins should be one shared backend helper, so every test does it the same way and reads clearly.

Right now the card-adding test calls backend.InStore twice. The first call collects the keys of s.Tokens whose value is the user's Id, and the second removes them. SubmitAfterSignInEnds does the same work in a single InStore with a foreach. The card test keeps the collected tokens in a local variable, probably so it can restore them later, so the shared helper has to hand back the list of tokens it ended, not return nothing.

I'll add a public method on the backend test class that takes a User, runs one InStore, gathers the matching keys with ToList before removing them (so the dictionary isn't changed while it is being enumerated), and returns that List<string>. That needs System.Collections.Generic. Both callers then become one line each. A user with no tokens simply gets an empty list back. The existing tests, which expect the save-card alert and the server-error message, already pin the behaviour down.